Some annotation and stamp layout code carries casts that serve no purpose, such as casting an integer literal to int. They clutter the code and suggest conversions that aren't happening. They should be removed while the geometry stays exactly the same.

In the annotation view model, `shouldComputeThreshold` picks `(int)threshold` for rectangles and `(int)1` for every other shape. The literal is already an int, so its cast is pure noise. I keep the cast on `threshold`, because that value is probably not an int, and it is what gives the ternary its int type. The four side-band rectangles built from `shouldComputeThreshold`, `quarterEdge` and the `Inflate(50)` padding keep their current inputs, so their bounds should not move.

In the stamp list, the date and name areas wrap `stampRect.Width` and `stampRect.Height / 2` in float casts before passing them to `Size`. Before dropping those casts I still need to check `Size`'s constructor overloads and the type of the rectangle's dimensions. That would confirm the same overload is chosen and that the halving isn't quietly done as integer division. A test should pin both results: shape bands are unchanged for Rectangle and non-Rectangle types, and a 100x60 stamp still gives a 100x30 date area at the top and a name area starting half the height down.